When the receipt printer is unavailable, making a copy of an invoice throws an unhandled exception. The cashier should instead see the printer error in a message, and the signed invoice should still be saved, so a printer fault never breaks the sale.

The test currently sets myClass.PrinterName to "nema" and expects Dugme(f, "makeCopy") to throw any exception. Right after that it checks Racun(Poslednji()) and the request fields, so the copy is expected to be recorded even though printing failed. In the invoice form, printing now sits inside a try block. Whether invoiceType is 2 or not, the PrintDocument and Print() calls are wrapped, and any exception is caught and shown with MessageBox.Show(ex.Message). Write_invoice runs after that in every case. The cash receipt path gets the same treatment. So the exception no longer reaches the test, and Assert.ThrowsAny would fail.

I could keep letting the exception escape and save first, but the cashier then gets no readable message. Catching it and showing the text is what the forms now do. The test should run makeCopy inside a Dijalozi scope with no scripted answers and assert that exactly one dialog appeared, meaning only the printer error was shown. The finally block still restores the printer name. The later assertions then confirm the copy was saved.